This VA screen still builds its context menu, scratch pad and required-field error colour from leftover, differently named pieces. Other VA screens use the JALVOTIX context menu, the jalriFenState scratch pad and JALVOTIXErrColor. The screen should match them. Right-clicking should give the same menu, the scratch-pad button should open the same worksheet, and an empty Name field should be flagged in the same error colour. As it stands the screen looks and acts unlike its siblings.

Today the constructor builds its menu from CalraNiaContextMenu, then hooks a Click handler onto the "resetScreenToolStripMenuItem" key of the generated strip. The scratch-pad branch of the tag handler opens frmZentaNexScratchPad with the screen name, field description, table, field and record ID. It then checks gblnNeedToCallCalculation. The validation that catches a missing name colours txtVa500AbE1Name with BraneNo.GardaNoColor. The sibling screens in this namespace are being moved to JALVOTIXFedContextMenu, jalriFenStateScratchPad and BraneNo.JALVOTIXErrColor. I make the same three swaps here rather than keep a local variant, so that every VA screen behaves the same.

Each swap is a rename at the call site, and the arguments and surrounding logic stay as they are. I still need to confirm three things. The menu built by JALVOTIXFedContextMenu must contain the "resetScreenToolStripMenuItem" key, or the Items lookup returns null and the handler hookup fails. jalriFenStateScratchPad must take the same six string arguments and expose gblnNeedToCallCalculation, so the recalculation check still works. The namespace it lives in must be reachable from this file's usings. A quick manual or UI test should pin down three results. Right-clicking shows the menu and reset still fires. The scratch pad opens and triggers recalculation when it reports a change. A blank name sets the error message and the new error colour.